In the Protocolo Expresso quick search, typing a long process number (up to 13 digits) can crash the search with a numeric overflow, because the leading part is too big to be a process number. A six-digit entry is also split with its last four digits taken as a year, which is probably not meant. The search should never fail on long input, and six-digit numbers should be read only as processo plus vara.

Today, for 3 or more digits, an input of 6 or more digits first tries its last four digits as a year. Then the fallback always runs: the last two digits become vara and everything before them goes through int.Parse as processo. For 3 to 13 digits, that leading part can run to 11 digits. Once it is larger than int.MaxValue, int.Parse throws and the whole search fails. It should instead skip the one reading that makes no sense. With exactly six digits, the year split leaves only two digits in front of the year, and I would rather such input go only through the plain processo/vara fallback. So I raise the year threshold to more than six digits and update the comment to say 7 or more.

For the fallback I parse the leading part as a long, which cannot overflow at 11 digits. I run the vara/processo search only when the value fits an int, and cast it only then. This leaves the results from the year branch in place when the fallback does not apply. Catching the exception would hide real faults, and widening processo to long would mean changing BizProcesso.GetDadosProcesso, whose int signature I leave alone.

The year branch's own parsing of processo for long inputs still needs a look. Tests should cover several things:
- 12- and 13-digit inputs return without throwing.
- "1234222012" still appends both result sets.
- A six-digit input searches only as processo plus vara.
- A leading part equal to int.MaxValue still searches.